When the title scene loads a second time within the same run, it skips reloading the master data because a static flag says it is already loaded. Each title load should instead bring the master data back to the bundled rows, so later changes or a wiped state are not carried over. Loading again still must not fail on UnitBaseData's duplicate keys.

Right now Start in TitleSceneManager checks a static sMasterDataLoaded flag and calls LoadMasterData only the first time in a run. That flag exists because calling LoadFromJSON on UnitBaseData over its own rows throws on duplicate keys. The trouble is that the flag outlives the data it guards. Any code that deletes or changes the master data after that first load leaves the title scene skipping a reload it actually needs. The tests that load "Title" and then delete or replace the static data are a clear case of this.

So I'll drop the flag and always call LoadMasterData. Inside the loop, each data set gets Delete() right before LoadFromJSON. That keeps a second load from throwing, and every title load ends with exactly the bundled rows. Deleting per set is better than one blanket reset, because it follows the same IMasterData interface the loop already uses. A test should load Title, check the row counts and the known values such as UnitBaseData.Get(0, 0).name == "Eldest", and load Title again without an exception.